The device list code compares MsiCapable, SupportBit, Controller and ProtocolID against bare numbers such as 0, 1 and 0x01. A reader cannot tell what each value means. Every comparison should say what it tests in named terms, and what the list shows must stay the same.

In this list, one row column depends on MsiCapable. When it equals 0, the bge1g driver shows "n/a" and every other driver shows a blank. The last column's mark depends only on bit 0 of SupportBit, tested with a literal 0x01. Other wizard pages do the same with Controller 0/1, ProtocolID 0/1/99 and SupportBit bits 0 and 1. Some of those pages already use DeviceInformation.DCC_INTIME, so the fix is to add matching named values for the MSI/IRQ mode, the support bits and the protocol IDs. I will use them everywhere instead of mixing names and numbers.

The values must equal the old literals exactly. I must also keep each test's sense. Here it is "== IRQ (0)". Elsewhere it is "!= MSI (1)". These differ when MsiCapable holds some other value, so I must not merge them into one check. A test should pin down that MsiCapable 0 gives "n/a" for bge1g and a blank otherwise. It should also check that SupportBit with and without bit 0 sets or clears the last mark, so the row output does not change.